Two calculation settings do not survive saving and reloading. A rounding precision of 0 comes back as 2, and turning off the ignore-secondary-glazing option comes back switched on. Also, a calculation-section subclass is not recognised as belonging to the current product unless its class name starts with the product name. Users' chosen settings should persist, and product-specific sections should be recognised even when named differently.

RoundingPrecision (member 36) and IgnoreSecondaryGlazing (member 49) are ordinary ProtoMembers whose field initializers are 2 and true. With protobuf-net, a non-required member probably is not written when it holds the type's implicit default, 0 or false. On load that field is absent, so the initializer's 2 or true stays in place, and the user's choice is silently reverted. Marking both members IsRequired makes them always serialised, which matches how ShadingForRaycasting is already handled. Files saved before this fix that lack the fields still load with the initializer values, which is the best available behaviour for them. Other members with non-default initializers, such as SkyDegreeStep, may have the same problem and need a look, but I am only fixing these two.

CheckType currently only checks whether the runtime type name, lowercased, starts with the product name. I am widening it so a subclass also matches when its ProductName equals Helper.GetProductName(). I exclude the base CalculationSection type itself, because otherwise the base would probably match and the replacement step described below CheckType would never swap it for the right subclass. I still need to confirm that ProductName on each subclass actually returns its own product. Tests should round-trip RoundingPrecision = 0 and IgnoreSecondaryGlazing = false. They should also check that CheckType is true for a subclass whose ProductName matches but whose name does not, and false for the base type.